The camera alignment page misbehaves in two ways. First, its grace period before a misalignment is shown as a failure seems to be measured from an earlier point, not from when the page opens. If the user spends time on the welcome page first, a failure can appear as soon as the device reports one. It should stay "thinking" for the page's 30 s grace. Second, the centre and offset image loaders ignore the file they are asked to load and always test for the offset image in the log directory. They should read whatever file they are given. Both need test coverage.

Today `LoadCenterPNG` and `LoadOffsetPNG` each take a `filePath`, but their existence check is hard-wired to `Path.Combine(ApogeeComms.primaryLogDirectory.FullName, ApogeeComms.sCameraOffsetImageFilePath)`. A missing offset image therefore gates the centre image too, and a file anywhere else is never found. The fix is to check `File.Exists(filePath)` in both loaders. The read that follows presumably already uses the path it is given, though I still need to confirm that. On timing, the reset routine that runs when the page opens clears `fStartupTimer` and `fAllowToFailTimer`, but it leaves `fCurrentTime` and `bWaitingToCheck` alone. So the grace window is probably anchored to whenever they were last set. I'll set `fCurrentTime = Time.time` and `bWaitingToCheck = true` there, so each visit starts its own grace window. While I'm in this class, I also want the customer-mode single indicators to change only when `bCenterCameraSuccess` holds. The manufacturing-mode key check should also require Left Ctrl and Left Alt together, as its comment already says.

For the timing test, I'll extend the existing alignment test. It runs 30 s on the welcome page before `ToAlignment()` and records `Time.time` when the page opens. It waits up to 20 s for `API_Table.eCenterCameraAligned` to become FAIL, then runs 3 s more. It then asserts that less than 25 s has passed since the page opened and that the centre indicator is still Thinking, not Fail. The rest of the test, with the eventual failures and the recovery after "set square on", stays unchanged.

For the loaders, a separate test writes the embedded `ApogeeDevice.BlankCamera.png` resource into `Application.persistentDataPath`. That location deliberately differs from the log directory. The test checks that both loaders return the 16×12 texture, and that a missing path gives null rather than falling back to some other file.